Tech research queue entries parsed from the server's "proGroup" data read "finishTime" as a 32-bit integer. Large finish timestamps then get truncated or misread, and queue timers show wrong remaining times. The finish time needs to be read at full 64-bit width.

In UserTechnologyData, the loop over "proGroup" reads each entry's "type", "finishTime" and "status" with JsonUtil.GetKeyToInt. That int is then used to build a UserTechQueueData, and the FinishTime setter works from it. The comment above the loop even points out that finishTime is read as an int. The server timestamp is probably a millisecond or long-valued epoch time, so forcing it through the int getter risks overflow or a failed conversion. The fix is to read it with JsonUtil.GetKeyToLong into a long local. I'll drop that part of the comment and keep the note about BuildingId and the level data.

I'll also check that UserTechQueueData.FinishTime accepts a long, so the value isn't narrowed again on assignment. The same mistake exists in UserWorkShopData, where "endtime" is read with the int getter but stored into a long, so it gets the same fix. A test should feed a finishTime larger than int.MaxValue and check that the queue entry keeps the exact value.